Quest progress is no longer saved on every kill, eat or task check. It is now written only when a later quest completes and saves. The quest rule test kills the Deer last and expects that partial progress to survive a reload, so it must reflect the new saving rule. The recruit rule test should also confirm that recruiting a wolf after its respawn leaves exactly one wild Wolf.

In QuestManager, the kill and eat checks and TaskQuestCheck each called SaveString after any progress, so the records were written even when nothing completed. I am dropping those extra writes, and only completions save now. The quest rule test currently calls KillQuestCheck("Deer") last, after the completions. Its progress would then never reach UserPrefs.QuestData before Reload, and the check on records containing ",False," would fail. I move the Deer kill to the top so the Buffalo completion that follows writes it out. The gem total of 1 + 2 + 1 + 1 stays the same. Forcing a save from the test would hide the real behaviour, so reordering is the honest fix. The comment states the rule the test now depends on.

The recruit test in WorldTests now recruits each wolf right after its defeat. The rule test is left covering the case where the player waits three seconds for the respawn and then clicks JoinClan. There, the respawn and the recruit must not both yield a wild wolf. I assert a single object tagged Enemy named "Wolf" before reading the recruit's DataKey.